This class has picked up clutter that makes it harder to read and raises compiler warnings. Several methods assign a local from Excom.PowerShellScriptSuccess and never read it. Some values go through a temporary variable only to be returned or added to a list right away. One string is converted to a string again before it is returned. A private field in the delete region is misspelled "delteMDResult". I want this tidied up with no change in behaviour: same return values, same logging, same package-size rules. Then real warnings stop being buried and the next person can follow the code.

The class works, but it carries leftovers. Four PowerShell result handlers each declare powerShellScriptSuccess from Excom.PowerShellScriptSuccess, then only log and read the results, so the local is dead. The package-size setter copies value into iNoOfTasks before the positive check, and that copy adds nothing. loadExchangeManagementshell declares returnCode, assigns it from excom.loadExchangeManagementshell() and returns it, so it can return the call directly. The database loop stores each Identity in temp just to add it to exchangeDatabaseList. Another method ends with returnCode.ToString(). Since the code changed around it builds, returnCode is probably already a string there, and the call is redundant. The delete region's IAsyncResult field is spelled delteMDResult.

I am removing the locals and inlining the temporaries rather than making them useful. Nothing reads the success flag today, and wiring it into control flow would be a behaviour change, not a cleanup. Dropping the read of Excom.PowerShellScriptSuccess is only neutral if the getter has no side effects, so I need to check that property before removing the reads. The package-size setter must keep its rule: zero or negative sizes are ignored and the old size stays, because the batch loop in CreateMailboxes needs a positive step. The comment about loadExchangeManagementshell still holds. It uses the field directly, so it throws if init has not run, and returning the call directly keeps that.

Renaming delteMDResult to deleteMDResult means every use of the field has to change together, probably in the delete begin and end paths next to deleteMailboxDelegate and deleteMDLock. I will search the project so no stale reference is left. Related files get the same kind of tidy-up: redundant ToString calls on strings, dead groupName locals, and clearer local names. Those are kept separate from this class.

A test should pin down the unchanged behaviour. A package size of zero or less leaves the previous value, and a positive one replaces it. loadExchangeManagementshell returns exactly what excom returns. The database list keeps the Identity values in PowerShell's order. The logging calls run as before.